The wholesale sales by-item summary report does not yet build its own per-item query. It should list every item from approved wholesale sales (SO) and wholesale returns (RI), with returns netted against sales. The figures should match the wholesale brand summary: quantity including gifted goods, amount with and without tax, tax, sales and returns shown separately, gift quantity and amount, cost, and gross profit. The retail amount should be the item's retail price times the net quantity. The usual filters, branch grants and price/brand data rights must apply as they do in the other wholesale reports.

The class already supplies the outer summary expression, which SUMs columns such as sub_amt, return_qty, send_qty, cost_amt, avg_amt, sale_price and sale_total_price. It does not yet provide the per-item row query those columns come from. I need a GetSqlString override whose column names line up exactly with that summary and with the DTO. The base report service probably formats the result and binds parameters through GetParams, so every placeholder I emit has to have a matching parameter.

The numbers should follow the wholesale brand summary, only grouped by item instead of brand. I join t_bd_item_info to the detail source from WsmReportSql.Detail and to t_wm_sheet_master. I restrict the sheets to trans_no SO or RI with approve_flag '1'. For the sign I use one case expression: SO gives 1, RI gives -1, anything else 0. That lets one SUM produce the net values. Net quantity is real_qty plus isnull(send_qty,0), so gifted goods count. Amount is real_qty times valid_price. The pre-tax amount divides by (1 + tax), and tax_amt is the difference between the two. Sales and returns are also broken out on their own: real_qty and sub_amt only for SO, return_qty and return_amt only for RI, and both return columns are multiplied by -1. Cost uses the detail's cost_price and falls back to dbo.fn_get_avg_cost for the item and branch when that is null. Gross profit, avg_amt, is the detail sub_amt minus that cost times the full quantity. sale_total_price is the summed net quantity times a.sale_price. That only works because sale_price is in the GROUP BY. The pro_code1 to pro_code6 lookups are correlated subqueries on the item, so those codes must be grouped as well.

The filters go into a StringBuilder and are dropped into {0} before the GROUP BY. A small has() predicate checks that the key exists and that its trimmed value is not empty. This check has to match the one GetParams uses, or I end up with an unbound @parameter. The filters are beginDate and endDate on work_date, plus branch_no, supcust_no, customer class, item_no, branch_area, item_clsno, brand_no, and ddlSheetType on trans_no. The customer class filter is a subquery on t_bd_supcust_info with supcust_flag 'C'. Branch area compares left(branch_no,4) against branches of that class.

For rights I could copy the grant block inline, as the Bas combined-sale report does with its cascade of 1001, SuperGrant_flag and branch header checks. Instead I call WsmReportSql.AppendGrant, passing the result of GetGrantBranch and a lambda for IsBranchHeader. I then call WsmReportSql.AppendDataRight with the results of UsePriceDataAuthorization, CheckDataGrant and the brand_one_level_6bit setting, aliased to "a". Keeping this in one shared place means the wholesale reports cannot drift apart. That needs using directives for System.Text and Domain.Admin.Contract, the latter for DataRightType. I still need to confirm that those helpers emit the same clauses as the existing wholesale reports.

Edge cases: an item with only RI lines should come out with negative net values and an empty sales side. When sales and returns cancel out, the row should still appear with zero net. A null send_qty must not wipe out the quantity, which the isnull handles. When ddlSheetType is SO, the return columns should come out zero.

A test should pin down these cases. First, one item with an SO and an RI line: net quantity, amounts and tax should net correctly, return_qty and return_amt should carry the -1 factor, and sale_total_price should equal the net quantity times sale_price. Second, gift quantity should count toward sml_real_qty, cost_amt and send_amt but not toward sml_sub_amt. Third, unapproved sheets and other trans types should be excluded. Fourth, each filter should produce a clause only when it has a non-blank value. Finally, an operator with no branch grant should get no rows.